The scrollbar-style control keeps the thumb width in a private field named `br`. That name is cryptic, and it sits right next to the public `BarWidth` property it backs. Someone reading the layout math in `changeVal`, `updateVal`, `updateSize`, `OnPaint` and `OnMouseDown` has to work out that `br` means the thumb width, and the worked examples in the comments repeat the unclear name. Please give the backing field a name that says what it is, so the geometry code and its comments read clearly. Behaviour, including the designer-visible `BarWidth` property and its default of 24, must stay exactly the same.

Today the thumb width is stored in `private int br = 24;`. The `BarWidth` property returns it and clamps new values with `Math.Max(8, value)`. Most of the geometry uses it; the arrow and track rectangles in `updateSize` do not. The minimum-size guard in `OnPaint`, `OnSizeChanged` and `changeVal` is `Width < 40 + br` together with `Height < 4`. `updateSize` widens `w` to at least `br + 40`. `changeVal` divides by `Width - 32 - br`. `updateVal` places the thumb's left edge and then sets its right edge to left plus `br`. The value text is centred using `(br - s.Width) / 2`. A click on the bare track in `OnMouseDown` sets `off = -br / 2`. The comments that explain the mapping also say "br 24" in their worked examples.

Nothing is broken. The cost is readability: `br` could plausibly mean border, brush or break. The public property already has the right name, so the obvious fix is to name the field `barWidth` to match it. I considered two alternatives. One is dropping the field and routing everything through the property. That would send internal layout calls through a setter that triggers `updateSize`, `updateVal` and `Refresh`. The getter is harmless, but it mixes the public surface with the internal state for no gain. The other is a more descriptive name such as `thumbWidth`. The control calls the thing a "Balken" (bar) in its public description, so `barWidth` keeps the field and the property obviously paired.

This is a pure rename inside one class. Every read and write of `br` has to change: the three size guards, `updateSize`, `changeVal`, `updateVal`, the `DrawString` centring, the track-click offset in `OnMouseDown`, both property accessors and the declaration. The comments that mention `br` need the same update, including the note in `updateSize` that `updateVal` sets the real edges "from val and br", and the worked examples in `changeVal` and `updateVal`. Otherwise the prose refers to a name that no longer exists. Some of those comment lines grow past the usual wrap width. I accept that rather than reflow them.

I need to be careful not to touch anything with a similar spelling. The `Brushes.Black`/`Brushes.Gray` references contain "Br" but are unrelated. A case-sensitive, whole-word rename avoids them. The new name must not collide with an existing member. Only `BarWidth` differs by case, and C# treats the two as distinct identifiers, so that is fine. Nothing else in the project should reference the field because it is private. The only outside access goes through `BarWidth`, whose name, `DefaultValue(24)`, category and description stay as they are, so designer serialization is unaffected.

The arithmetic must come through unchanged. The integer division in `changeVal`, the truncation it documents, the guarantee that the divisor is at least 8 given the size guard, and the `max - min` of at least 1 that `updateVal` relies on are all unaffected. Only the identifier changes.

For testing, a rename should be pinned down by the existing behaviour. With Width 200, `BarWidth` 24 and range 0..100, setting the value to 50 should place the thumb's left edge at 88. A track drag whose thumb left edge lands at 88 should yield 50. Setting `BarWidth` below 8 should read back 8. The control should still draw nothing when Width is below 40 plus the bar width. If those hold and the project compiles with no leftover references, the rename is complete.